The sync writes setting flags into the settings column (geo target setting 1, target list setting 2), but the editor's SettingType codes are 0 and 1. Stored settings therefore map to the wrong item or to none. The editor's codes and lookups should match the values the sync writes.

Today the SettingTypeInfo constructor sets GeoTargetTypeSetting to base[0] and TargetListSetting to base[1]. Its comment calls this positional binding. The enum documentation says each value is the number the int indexer uses to find the item, so the indexer looks items up by code, not by array position. The old binding worked only because the codes happened to be 0 and 1. Once SettingType becomes GeoTargetTypeSetting = 1 and TargetListSetting = 2, base[0] no longer names the geo target item. The properties must be looked up by the new codes, 1 and 2, and the comment must say so.

I could go through the this[SettingType] indexer instead, but it is probably defined in terms of these properties, so using it here would be circular. The value 2 for TargetListSetting is only an estimate and needs confirming against the sync. I also need to check for any data or code that still stores 0 or 1 for these settings. DayOfWeek, DeliveryStatus, DevicePlatform and UserStatus get new codes too, so their Info constructors probably need the same fix. A test should check that base[1] returns GeoTargetTypeSetting and base[2] returns TargetListSetting.